The method that fills the ticket-age chart builds three filtered work-order collections named only collection2, collection3 and collection4. Nothing in those names says which age window each one holds, so a reader has to trace the criteria back to see which count feeds which series. I want names that state each window plainly. The chart's output should not change in any way.

Right now the code builds a base XPCollection of WorkOrder from baseCriteria. It then makes three child collections from it, filtered by last24h, next24h and past. The comments say these count only tickets that are not completed. After clearing the points, the code adds each child's Count to Series[0], Series[1] and Series[2], all under the same category label built from SMPTerminologyProvider. The numbered names hide how window, collection and series index line up, and that is exactly what someone needs to check when the chart looks wrong. I am renaming the three variables after their windows: ticketsLast24h, ticketsPrevious24h and ticketsPast. I am not wrapping them in a helper or an array. The series-index comments already describe the order, and a plain rename keeps the code easy to compare with InitializeComponent.

The criteria variables and their order stay as they are. The only edits are the declarations and the three Count references, so the counts, series indexes and labels do not change. One point needs a look: the second window's criteria is called next24h, but I am naming its collection ticketsPrevious24h. Before settling the name, I should read how next24h is built to confirm which window it really covers. No other file uses these locals. Since behaviour does not change, a test would only need to confirm that each series still gets the same count for the same window.